The serial port config parsing in LanviRel does some needless work. It allocates a string array that the comma split then replaces, and it converts a value that is already an int to an int again. I'd like this tidied up with no change in behavior, so the code reads clearly.

Right now the method creates configBits as a new five-element string array and, on the next statement, overwrites it with the result of comportConfig.Split(','). The allocation is thrown away and suggests a fixed size that the code never enforces. Later, dataBits is already an int from Convert.ToInt32(configBits[2]), yet the 7/8/9 branch assigns Convert.ToInt32(dataBits) to mySerialPort.DataBits, which converts it a second time for nothing. I'll declare configBits directly from the Split call and assign dataBits as it is. I'll keep the comment about parsing the comma-delimited string.

I'm not adding any length check on configBits. A short config string behaves exactly as it did before, because the old five-element array never guarded against that either. The validation path stays the same: 7, 8 and 9 are accepted, and anything else still throws the same ArgumentException. Existing tests for a valid config and for invalid databits should pass unchanged. Nothing else needs to change.